The cost group (KG) and text book (LB) selectors each build the same row of controls by hand: a button that opens the overview, a number box the user can type in, and a read-only name box. The only real difference is the width of the number column. Because the layout is written out twice, any fix or tweak has to be made in both places, and the two can drift apart. I want one shared description of that row. Both selectors must look and behave exactly as they do today, including control names, button captions, sizes and column widths.

Today `InitializeComponent` in the LB selector creates a `TableLayoutPanel` with three columns: 40 for the button, 50 for the number box, and the rest for the name box. It sets a 24-high row and docks everything to fill. It names the controls `buttonLb`, `textBoxLbNumber` and `textBoxLbBezeichnung`, gives the button the caption "LB", and makes the name box read-only and out of the tab order. It sizes the control to 300×24 and names it "LbSelector". The KG selector does the same thing with "Kg", "KG", a 60-wide number column and "KgSelector". The panel is kept in a `tableLayoutPanel` field, but nothing outside `InitializeComponent` appears to need it. So it can become a local inside shared code, and the field can go from both selectors.

I'm moving the construction into one internal static helper. It takes the selector, a key ("Lb" or "Kg") and the number column width, and hands the three controls back through `out` parameters. That way the existing fields keep their names and the rest of each selector stays untouched. I'm not using a common base class that builds the row. The helper takes an `AvaSelectorControl`, which these selectors probably already derive from, and a static builder is the smallest step that doesn't disturb the inheritance. The key derives all names: "button" + key, "textBox" + key + "Number", "textBox" + key + "Bezeichnung", key + "Selector". The caption is `key.ToUpperInvariant()`, so "Lb" still yields "LB" and "Kg" still yields "KG".

Event wiring, `buttonLb.Click` and `textBoxLbNumber.Leave`, stays in each selector after the call, because the handlers are private to it. The helper's suspend/resume order on the panel and the selector must match the old code, so layout behaviour stays the same. The helper lives in the `AVALibrary.Selectors` namespace. I still need to check that the LbUi and KgUi files can see it, whether through an existing using or a global one.

A test should construct both selectors and check several things: the control names, the "LB"/"KG" captions, the column widths of 40 and 50 or 60, that the name box is read-only with `TabStop` false, the 300×24 size, and the selector names. It should also check that clicking the button and leaving the number box still reach the selector's handlers.